The master-data transfer settings for orders, clients and case files each read their property with a bare literal as the fallback value (1 for the XML switches, 10000 or 50000 for package sizes). These defaults are scattered and easy to get out of step. They should be kept in one place so they are consistent and easy to find and adjust.

Today the order transfer reads "TransOrderXml" with 1 as the second argument and "OrderPackSizeXml" with 10000. The same literals repeat for "TransClientXml" and "ClientPackSizeXml" in the client transfer, and for "TransCaseFileXml", "CaseFilePackSizeXml" and "CaseFilePackSize" (50000) in the case-file transfer. Nothing ties these values together, so changing one default means searching every transfer class. I am moving each fallback into a named value on a shared MasterDataTransferConsts holder, one per setting. Sharing a single package-size value across all three kinds would be tidier, but it would couple settings that may need to diverge, and CaseFilePackSize already differs. The constants must keep exactly the current values, 1, 10000 and 50000.

Behaviour stays the same: XML mode is still chosen only when the stored value equals 1, and the pack size is still returned as read. That means a stored 0 still gives one order per package. Probably the constants have to be compile-time ints that match the type GetProperty expects. A test should pin down that each getter falls back to the same default as before when no property is stored.